Converting a list of dictionaries to a DataTable goes wrong silently. A null value in a dictionary can fail the row assignment, string targets go through the generic converter, and any exception is only logged, so callers get back a partial table. Failures should reach the caller, and nulls should become proper database nulls.

The value-conversion helper special-cases byte and then hands everything else to TypeDescriptor.GetConverter(type).ConvertFrom(value). For a string target, that conversion is needless and may not behave as intended for every source type. Calling value.ToString() is the direct and predictable choice. The DataTable builder assigns dictionary[key] straight into the DataRow. A null there probably makes the row assignment throw, because a DataRow expects DBNull.Value and not a CLR null. The catch block then logs the message and carries on, so the method returns a table that may be half-filled or empty, and the caller cannot tell.

I'll coalesce null entries to DBNull.Value rather than skipping the key, so the column stays in the row and reads as a database null. I'll rethrow after logging rather than return null, which keeps the log line and also lets callers see the failure. Callers of ToDataTable probably need checking, since some may now get exceptions they never handled. Tests should pin down three things: a dictionary with a null value produces a row whose cell is DBNull; a string target type returns the value's ToString; and a failing conversion propagates out of ToDataTable.